The pooling test for effects checks a hand-built "Sparks" object that no game code ever plays, so it says nothing about whether real gameplay sounds go through the pool correctly. When the player takes damage, the hurt sound should play from the pool at the player's body position, at a volume taken from the sound's volume info. Once it finishes, that same instance should be handed out again. The test should prove this on the real damage path.

Right now E7 calls LayNuligine and builds a prefab by hand: a ParticleSystem, an AudioSource with a created clip, and an AudioInfo fixed at 0.5. It calls CachParticles.me.GetAndPlayAll twice and checks that the two instances differ, that the first is alive and playing at 0.5, and that the pool sits under Nuligine. After 300 frames it only requires that a third call returns one of the first two. None of this touches how the game plays a sound. I want to start a real game with Play() and hit the player through MinusLive(Vector3.zero, 20, default(WhoKill)), asserting that it returns true. Then I look among the pool's AudioSource children for the playing clone of PlayerGlobalData.me.player_sound.HumanDamageSound. I filter on isPlaying as well as the "(Clone)" name, because the pool may already hold other copies.

The volume is now drawn at random, so I assert a range of 0.8 to 0.9999 rather than an exact value. That range probably matches AudioInfo's default min and max, which still needs a look. I also check the position against player.body_pos, and keep the parent check. For reuse, after 300 frames a plain CachParticles.me.Get(hurt) should return the same GameObject. For the pool to find volume info on test sound prefabs at all, Kit.Sound has to attach an AudioInfo next to the AudioSource.